Uploading to or downloading from the object-storage helper fails or hits the wrong object when the cloud file path contains characters such as spaces, "&", "#", "+" or non-ASCII letters. The path must reach the service exactly as given, so files with such names work.

Both the POST request that sends bucketName and fileFullName and the GET request that sends fileFullName build the query string by plain concatenation of cloudPath. A path containing "&" splits into an extra parameter, "#" cuts off the rest as a fragment, "+" is probably read back as a space by the server, and spaces or non-ASCII characters depend on how WebRequest.Create happens to normalize the URL. So the service can receive a truncated or altered file name. The fix is to percent-encode cloudPath with Uri.EscapeDataString before appending it. I prefer that over Uri.EscapeUriString or HttpUtility.UrlEncode because it escapes "&", "#", "+" and "/" as data and needs no extra assembly.

Slashes in cloudPath become %2F. The server probably decodes query values, but that needs a look. bucketName stays unescaped here, on the assumption that bucket names are restricted to safe characters. A test should round-trip names with spaces, "&", "+", "#" and Unicode and check that the server receives them unchanged.